The IFC converter files all open with the same long copied block of using aliases. Most of the Advance Steel aliases are unused in any given file. `IFC` stands for `IFC2X3`, so a reader of a converter like the plate, footing or wall one cannot see which schema it targets. `EbInstanceModel` is aliased to a type and then statically imported under a name that matches a namespace. Please clean up these headers so each file imports only what it uses and names the IFC2X3 schema openly. The exported IFC content must not change.

Right now this file declares about a dozen Advance Steel aliases: ASOM, ASTD, ASAD, ASLD, ASAM, ASGT, ASCN, ASAE, ASAR, ASAPP and others. Only a few appear in the body. ASMB and ASCR appear in signatures and casts, and ASMB.Plate, ASMB.FootingIsolated and ASMB.Wall in the converters. ASAD and ASAR point at the same namespace, as do ASAE and ASAPP. That shows the block was pasted rather than written for this file. On top of that, `IFC = IFC2X3` hides the schema version in every type reference and XML doc cref. `EbInstanceModel` is aliased to `EbInstanceModel.EarlyBindingInstanceModel` and then pulled in with `using static EbInstanceModel` inside the namespace. One identifier therefore means a type in one place and shadows a namespace in another.

My plan is to drop the aliases this file never touches and keep ASCT, ASGE, ASMB, ASCR, ASME and EBIMColl. I'll replace the type alias and static import with a plain `using EbInstanceModel;` namespace import. I'll spell out `IFC2X3.` everywhere `IFC.` was used: IfcProduct, IfcUnit, IfcPlate, IfcProperty, IfcIdentifier, IfcBoolean, IfcLabel, IfcThermalTransmittanceMeasure, IfcPropertySetDefinition, IfcObject, IfcFooting, IfcWall, and the cref in the PlateConverter summary. Another option is to keep the `IFC` alias and only prune the rest. That is shorter, but it keeps the version hidden, so every reader still has to look up what `IFC` means. Importing `IFC2X3` as a namespace would be shorter still, but then the IFC types would sit unqualified next to the Advance Steel types. I prefer the explicit prefix.

The static import is the part I need to check. Dropping `using static` removes any unqualified access to static members of EarlyBindingInstanceModel. This file's bodies call PropertiesUtils, RelDefinesByPropertiesIFC, ContextIFC and IfcRootElementFactory, and none of them look like EarlyBindingInstanceModel members. Still, I need to confirm that these, and anything else in the file, resolve through the IFCPlugin namespace or the new `EbInstanceModel` namespace import. The compiler will catch a miss, so a clean build is the real check.

The behaviour has to stay exactly as it is. PlateConverter.AddProperties still writes Pset_PlateCommon only when the product is an IfcPlate. Reference carries GetSinglePartPositionNumber, and IsExternal, LoadBearing, AcousticRating, FireRating and ThermalTransmittance stay null. The wall converter still writes Pset_WallCommon with the same ten properties in the same order. The footing converter still builds an IfcFooting from Role with "-" and an empty AddProperties. The redundant `new IfcPropertySetDefinition()` that is immediately overwritten stays, with its comment. I'm not touching logic here.

The same header pattern exists in the other converters and in the factory: the bolt and grid converters and ObjectConverterCoordinationViewFactory. Those need the same treatment so no file keeps the `IFC` alias or the static import. A half-migrated project would be more confusing than the current one. Any remaining `IFC.` reference, including inside doc comments, has to be found, because crefs to a removed alias produce warnings rather than errors. I also need to check that nothing inside IFCPlugin is itself named IFC2X3 or EbInstanceModel, which would shadow the qualified names.

For testing, the first gate is that the project compiles with no new warnings, cref warnings included. Beyond that, an export of a model containing a plate, an isolated footing and a wall should produce the same entities and property sets as before. That means the same Pset names, property names, value types and null values, and the same IfcPlate, IfcFooting and IfcWall classes. Comparing the output before and after on one fixed model pins down that this stays a pure source cleanup.